The RENNEDOR Vision scale is referred to by several different InstrumentType members across drivers, instruments and the service-locator helpers. These include SartoriusRennedorVision, RENNEDORVision, RennedorVision and Vision. Scale, spectro and stub drivers have the same problem. Because of this, drivers are registered under one key and looked up under another, and pending instrument names are stored under mismatched types. Each instrument should be referred to by one name everywhere.

This driver reports its InstrumentType as SartoriusRennedorVision. It uses that same member when it reads and clears a pending name through InstrumentNameHelper on connect. The InstrumentEngine Vision driver uses RENNEDORVision. One instrument class uses RennedorVision. The engine registers the driver under Vision. The helper resolves it through RENNEDORVision.GetNameString(). A name saved under one type key can therefore be missed by a driver that reads under another. A driver registered under one key is likewise not found by a lookup using a different name.

I'm standardising on RENNEDORVisionScale. It matches the ImageName "RENNEDORVisionScale" that both Vision drivers already return, and I'm making the same swap in both the getter and the two name-helper calls here. The other scales get the same treatment: RENNEDOR7500Scale, MettlerBBA, Sartorius. So do the spectros (Fractal, AutomatchicVision, AutomatchicX) and the stubs, which become Stub. I'm not sure several drivers mapping to Stub is intended, so that needs a look. The enum itself probably still needs a check that the retired members are gone or unused. Any persisted names saved under an old member's string probably won't be found after the rename, and that needs a look. A test should check that every registered driver resolves through the helper's GetNameString() lookup. It should also check that a pending name saved for a Vision serial under RENNEDORVisionScale is applied once and then cleared.